The two front ends' library view models each have their own copy of the artist and album grid loading logic. That logic fetches from the browse service off the UI thread, fills the grid, and builds the "N artists (M semantic matches)" status text. The copies can drift apart. I want the loading and status wording defined once and shared, with each front end only responsible for putting the results into its own grid.

Right now this LibraryViewModel overrides LoadArtistsAsync and LoadAlbumsAsync. Each captures SearchText and Filter.BuildFilter(), and LoadAlbumsAsync also captures AlbumGrid.FilterArtist. Each then calls _browseService inside Task.Run, passes the result to ArtistGrid.Load or AlbumGrid.Load, and sets StatusMessage with pluralised counts and a semantic-match suffix. The other front end has essentially the same body but fills its grids card by card. The only real difference between the two is how the grid gets populated.

I'll move both loaders into LibraryViewModelBase. Each front end then supplies three members: ShowArtists, ShowAlbums, and an AlbumFilterArtist property. This file's overrides become thin delegates to ArtistGrid.Load, AlbumGrid.Load and AlbumGrid.FilterArtist. The base reads TrackSearchText and BuildPrimaryFilter() instead of SearchText and Filter. I need to confirm these return the same values in both front ends, or search and filter behaviour will quietly change.

The status strings must stay byte-identical, including "1 artist" versus "2 artists" and the wording of the semantic-match suffix. A test should pin the StatusMessage text for 0, 1 and several results, with and without semantic matches. It should also check that the album filter artist reaches GetAlbumsAsync.